In the form that links a customer payment to sale lines (frmCU_SVP), pressing Save only closes the form with OK. The links the user has added, changed or removed are never written, so the payment stays unlinked and the sales keep their old paid state. Adding a sale line can also fail when that line has no product, PS, item or item version. Save should store the links and update each affected sale's paid state. It should close with OK only if that works. Lines with missing IDs should be accepted.

Today btnSave_Click compares the grid's Sum(金额) with tcp.f_Pay_Money. If they differ, it asks whether to ignore the difference. Unless the user answers No, it sets DialogResult to OK. Its own comment says nothing is written there. The grid rows carry a State, and the form keeps a Deleted list of removed SVP_IDs, but nothing uses them on save. In the add path, the row's Ps_ID, Product_ID, IV_ID and Item_ID are assigned straight into Integer variables. A sale row with a null in any of these throws instead of being added.

I want to keep the existing check-then-confirm condition and run the save only once it passes. The form should close only when the save succeeds. t_Cu_pay gets a shared op_Associate_Pay_And_SV(Pay, Links, Deleted) that works in one Op transaction. It deletes the Deleted SVP_IDs, inserts "Insert" rows and updates the amount on "Update" rows. It then sets Payed on every sale whose links changed: 0 when nothing is paid, 1 when the absolute link sum is below the absolute value of Ac_IO*S_Value, otherwise 2. It returns Nothing on failure after showing a message. So the form only needs an IsNot Nothing test combined with AndAlso. If the save fails, the form stays open and the user can retry. I prefer this to writing SQL inside the form, because the payment class already owns its Op pattern and the Payed rules belong with the data. For the missing IDs I'll wrap the four reads in DC.Isnull(..., 0) so null becomes 0.

Edge cases need a look. An empty grid gives a null sum, which is already handled by Isnull. A sale with both deletions and inserts must be recomputed from the table inside the transaction. The sale's amount may be negative, which the absolute values should handle. A test should open the form, link a payment to a sale, save, and check that the SV_Pay rows and Payed were written. It should also cover a partial payment giving 1, and a deleted link resetting Payed to 0. It should also add a sale row with null product or item fields.